When I call TryToGetABAllAbTypeVersion with a completion callback, the callback never runs once the asset bundle manifests have been loaded and applied. Because of this, callers cannot tell when version checking and manifest setup are finished, and anything that depends on that point is stuck. The callback passed in should be invoked once the manifest has been set.

TryToGetABAllAbTypeVersion takes an optional Action callback, but today it does nothing with it on the path that finishes the work. The method kicks off reading the old version file and refreshing the project version. The flow then continues in other methods, and they all end by calling SetABManifest with no arguments. One is the branch that logs "Set AB Manifest". The other is the handler that writes the downloaded manifest through RenameAndWriteManifestFile. So the caller's callback is dropped. The steps run through asynchronous handlers, not one call chain, so I can't just pass the argument down.

I'll keep the callback in a static field, mVersionCallback, set at the start of TryToGetABAllAbTypeVersion. Both places that finish the flow will hand it to SetABManifest. That means SetABManifest needs an optional Action parameter that it invokes when done, which is a change in another part of the file I still need to make. Threading the callback through every coroutine and handler signature would be cleaner but touches far more code. The static field matches the existing static-dictionary style of the class. One edge case: a second call before the first finishes overwrites the stored callback, so only the latest caller is notified. A null callback must stay harmless. A test should check that the callback fires exactly once, whether the manifest comes from the local branch or from the download path.